Once Minecraft starts, the Play button becomes clickable again even though the game is still running, so a second launch can be started over the first. Play should stay disabled until the game exits, and should come back only when it does or when the launch fails. Also, when the runtime install fails, the installer's own error message should stay on screen.

LaunchAsync sets IsLaunching to true and clears it in its finally block. So Play is enabled again as soon as the method returns, even when the game process is still alive. The comment there says OnGameExited clears the flag again later. I plan a local `started` flag, set once the game is running (right before "Minecraft is running."). The finally block then clears IsLaunching only when the game did not start, and OnGameExited stays the only place that re-enables Play after a good start. Early returns and exceptions before that point leave `started` false, so Play comes back on those paths. IsPatching still resets every time. I need to check that OnGameExited really resets IsLaunching and runs on every exit path, or Play could stay stuck off.

In the install path, RefreshInstallation runs after ErrorMessage is set from the installer failure. It probably overwrites that message with the validator's own. I'll call it right after EnsureInstalledAsync, so the failure branch writes last. Play still depends on the validator's result, not on the installer's own. The test should hold the fake game open and assert that PlayCommand.CanExecute is false while it runs. Then it should release the game, wait for "Minecraft exited with code 3.", and assert that Play can execute again.